The staff-info time balance list PDF cannot be exported for a staff member who has an absence in the exported period. The export throws on the absence's day evaluation and stops, so the document is never produced. The test for this document only covers bookings and a time account correction, so nothing catches the failure. The export should succeed when absences are present. Each absence should appear by its abbreviation, in upper case for a full-day absence and lower case for a half-day one. A test should show that an absence's abbreviation ends up in the rendered text.

The time balance list writer switches on an evaluated absence's `DayEvaluation` of type `AbsenceDayEvaluationResultType`. Its cases are `NotYetAppraised`, shown in upper case, and `PaidAbsence`, shown in lower case, and any other value throws. In the enum those two names are distinct members, 3 and 4, next to `Full` = 1 and `Half` = 2. The conversion into this export model only ever sets full-day or half-day evaluations. So every real absence reaches the throwing branch and the whole export is aborted. The existing document test never creates an absence, which is why this goes unnoticed.

I could rewrite the writer's switch to match `Full` and `Half` directly. Instead I'm making `NotYetAppraised` an alias of `Full` and `PaidAbsence` an alias of `Half`. That keeps the writer and anything else that names the old members compiling, and maps those names onto the values the conversion actually produces. The enum summary will say so, and the comment above the switch will describe full-day versus half-day rather than appraisal and payment. Because the aliases share values, the two switch labels each stay unique and nothing else in the switch needs to move. The default 0 remains undefined, and anything else still throws. The numbers 3 and 4 stop existing, so anything that stores, parses or compares those raw values would need a look. Aliased members also make `ToString` on these values ambiguous, which matters only if some code relies on the names.

For the test, I'll extend the existing staff-info document case rather than add a new one, since it already sets up bookings, a correction, the configuration and the rendered texts. Through `IAbsenceCauseCore` I'll create a single default leave cause, named "Probeurlaub" with abbreviation "PU". Through `IStaffAbsenceCore` I'll book a one-day absence on the day after the bookings, evaluated as `Full`, with `RemainingAllocatedTime` as the duration calculation. That needs the absence namespaces from both the core interfaces and the model.

The assertion is that "PU" appears in the extracted texts. Since the absence is full-day, the abbreviation should come out in upper case, so this pins both that the export no longer throws and the full-day rendering. The following day probably lies inside the evaluated range the test renders, but I still need to confirm that, or the absence would simply not appear. Half-day lower-case output is not covered by this case and could be a later addition.